Attribute system types are compared against bare numeric literals such as 372965377L and 372965378L in many places. Readers cannot tell which attribute kind each check targets, and a wrong digit would go unnoticed. Each check should name the system type it means.

In determineRelationalEdges and determineAssociatesOf, the code tests p.getSystemType() and f.getSystemType() against 372965377L. The comments around those checks only restate the number, so the reader still cannot tell what kind of attribute the check means. The same literal, plus 372965378L, 372965383L and 372965384L, turns up across the export, view, workflow and rep code. I will compare against the named members of com.hp.ifc.rep.AppSystemTypeEnum instead: stEntityRef, stEntitySetRef, stSearchcode and stSimpleValue. Those names match what the surrounding code does with the values, such as following getEntityToInfo or treating the value as an AppOID reference.

The enum members must carry exactly the same long values, so the comparisons keep their current results. That includes the one mixed && / || condition, where only the first test is guarded by isDependent. In this file both checks become stEntityRef. The comments that still quote 372965377 should probably be reworded to the name. A test should pin down that each enum member equals its old literal, and that edge and associate results are unchanged for a sample model.